On a machine whose regional settings use a comma as the decimal mark, saving an employee with a rate such as 10.5 fails or stores the wrong number. This holds for both adding and editing. Two more writes also report failure when they should succeed. Deleting a payslip that has no deduction values returns false. Replacing miscellaneous items for a date whose header exists but has no items also fails. These operations should succeed regardless of culture or missing child rows. The tests should pin this down so the payroll works outside English-style locales and users stop seeing false error prompts.

Today the test for adding and editing an employee runs in whatever culture the test runner has, usually one with a dot decimal mark. So it never reaches the path where a double like 10.5 or 12.25 turns into text with a comma. The data layer probably builds its SQL with culture-sensitive formatting, so "10,5" lands in the statement and either breaks it or splits the value. I want the add and the edit both to happen under de-DE. After the add, I also want to read the rate back with RetrieveRate and check it equals 10.5, because a write that "succeeds" with a mangled number is just as wrong.

I can't simply swap CultureInfo.CurrentCulture around the call the way the library tests do. A failed write in this project stops at the data layer's MessageBox and waits, and a test that waits on a dialog hangs the run instead of failing. So I run the write on its own thread and set that thread's CurrentCulture to de-DE. I mark it as a background thread and join it with a 20000 ms limit. The helper returns true only if the thread finished in time and the write returned true. A hung write then gives a clean assertion failure, and the stuck thread doesn't keep the process alive. Setting the culture per thread also leaves the rest of the test run's culture alone.

The payslip test already saves, deletes and checks that nothing is left. I add a second payslip one day later with hours and a rate but no deduction values, and assert that DeletePayslip returns true. Today the delete probably counts "no deduction rows removed" as failure even though the payslip itself goes. That matches what the library-side test used to expect as false and now expects as true.

For miscellaneous items, the existing sequence ends by replacing with an empty set, which probably leaves a header with no items for that date. I then add with an empty set and replace with a single Tips item of 7.25. I assert the replace succeeds and that RetrieveMisc for that date returns exactly one row named Tips. Then I clear it again so the later Bonus steps start from the same state as before. This covers the case where replacing used to fail because there were no value rows to delete first.

The fixes themselves belong in the data layer, which is probably formatting numbers invariantly and no longer treating zero affected child rows as an error. The Comma formatting fix, where whole parts of 3, 6 or 9 digits no longer keep a leading space, is pinned by its own test elsewhere. Here the tests need to pin three things. Comma-culture writes succeed and round-trip the exact rate on both insert and update. A deduction-free payslip deletes with a true result. An empty header accepts new items.